The properties on AppState that the rest of the app reaches for have names that no longer say what they hold. GpsConfiguration actually carries general user settings such as the selected Wi-Fi device, the map sketch name, the opacity settings and the obstruction filter. FeatureFlags carries runtime state such as the sketch history list and the first-content-update marker. FlightPlanSource and Instance2 are just as vague. Please rename these accessors to match what they hold and update every caller. Nothing about how the app behaves should change; the goal is code that reads correctly.

In the ADS-B controller, OnSystemReadyForData reads the user's chosen brand from AppState.GpsConfiguration.SelectedWifiDevice. It reads it for the startup log line and for the auto-detect check. It reads it again when binding directly during playback auto-start, for the NavWorx branch, and for the check against Brand.None. BindToDevice reads the same property to look up the UDP port with Settings.Wifi.GetUdpPortByBrand. The detection loop in WaitForAnyDevice stops on AppState.FeatureFlags.DisableDeviceDetection. None of this is wrong in behaviour. The problem is that the container names mislead anyone reading it: a Wi-Fi brand choice is not GPS configuration, and history items and IsFirstContentUpdate are not feature flags.

I'm doing a straight rename of the AppState accessors and updating each call site. GpsConfiguration becomes AppSettings and FeatureFlags becomes MapEventRouter. In other files, FlightPlanSource becomes ActiveFlightPlan and Instance2 becomes Map. I could keep the old names as forwarding properties marked obsolete and migrate gradually. I'd rather not, because that leaves two names for the same object, and new code would keep picking up the misleading one. A clean break means the compiler points at every remaining use. In this file that covers the log line, the auto-detect comparison, the three binding branches, the loop condition in WaitForAnyDevice and the port lookup in BindToDevice.

The edits must stay textual. I'll keep BindToDevice's port lookup using the selected Wi-Fi device rather than the brand argument, exactly as it does now. I'll also keep the Dual_XGPS exclusion and the order of the playback, NavWorx and None checks as they are. The same rename touches SketchManagerForm's rename and delete paths, for the history items, TrimHistory and the MapSketchName save. It also touches the Vision3D route and obstruction code and the georef plate layer opacity handling. Everything else that references these accessors needs the same treatment, and a full build is the check that nothing was missed.

Tests should pin down that behaviour is unchanged. With AutoDetect selected, the device wait starts. With playback auto-started, the selected brand binds directly, even NavWorx. With NavWorx selected and no playback, the NavWorx path is taken. With None selected and no playback, nothing binds. The detection loop should exit once DisableDeviceDetection is set. Settings saved under the old accessor should still load, assuming the rename doesn't alter how AppSettings persists, which I still need to confirm.